The RX group list editor has no automated coverage for editing a list's members. A user moves group contacts from the available grid into the chosen grid, reorders them up and down, and removes them again. Nothing checks that rows land in the right place, that order changes stick, or that a removed contact shows up as available again. A regression here would corrupt saved radio configurations without anyone noticing, so this workflow needs a test.

The test class already drives FormMain through helpers such as TestEnv.NewMain, Pages.Select, Node, Pick, Press, Ctl, Col and Reopen, and the existing tests end with Close(Reopen(m)). I follow the same pattern. An RX group list can only hold group contacts, so first I go to the "DMR联系人节点" page, pick row 0 of dataGridView_idlist, and press button_callidlist_creat twice. That probably gives at least two contacts that can be offered in the available grid. I should confirm the default new contact is a group call, or the total grid may stay short. Then I open "DMR接收组列表节点1" and work with dataGridView_rxgrouplist_totalch and dataGridView_rxgrouplist_en_ch.

I don't assume the chosen grid starts empty. I record its count n and the name in row 1 of the total grid. I press increment twice, each time on total row 0, because each move probably removes the row from the available grid. That should add the first and then the second contact at n and n+1. Up on row n+1 must bring the second contact to n, and down on row n must send it back. The chosen grid's name is read from column 1 and the total grid's from column 0. Removing row n+1 must leave n+1 rows and put the name back in the available list. Reopening at the end checks that the edited state survives saving.